The room-switch dialog builds each room's list cell by hand, and that setup copies the one the rooms dialog does. The two copies can drift apart. Both dialogs should build their cells the same way, so that a fix to room cells lands in both.

In CagesSwitchDialog the loop skips some indices. For every other room it adds a CageCell under uiGrid and sets its name and index, then calls initCageCell. It fills in the room's name, level and the bird count against petCount, and marks the current room. It hides the collect button, the add-room part and the move part, then shows the move part again for rooms other than curCageIndex. CagesDialog.InitView does almost the same steps. The difference is that the room can be null there, for kinds the user has not bought yet. I am putting these steps into one public static helper on CagesDialog that takes a possibly-null CageData and a flag for the current room. That way both dialogs call it instead of keeping two copies.

Here the room is never null, so the helper always fills in the labels. The helper still hides the move and add-room parts, so this dialog no longer needs to. What stays with the caller is hiding setDefaultBtn and the go part, and showing the move part for rooms that are not current. That showing has to come after the helper's hide, and it does. A test should check that the current room's cell has curRuumBg on and no move part, and that every other cell shows the move part with its bird count label filled in.